The user-account form no longer builds now that the edition names have been consolidated: the old "Pro" edition value is gone. On Mono/Linux, the user tree also shows whole paths instead of user names. Actions saved after a username is edited may stay tied to the old name. All three should work correctly.

The constructor enables actionsButton only when LicencingInfo.Edition equals ALMELIXVersion.Pro. That enum member has been renamed, and the other forms now compare against Professional, so this form needs the same member. The user tree builds node names by cutting each .usr path after the last "\\". On Linux, GetFiles returns forward-slash paths, so LastIndexOf finds nothing. The +1 then gives 0, and the name keeps the "./" prefix. I use Path.DirectorySeparatorChar, matching the change made to the profile and user lists elsewhere. I avoid a Path.GetFileNameWithoutExtension rewrite to keep the same ".usr" trimming. On save, action.saveResults() runs with whatever user the action was created for. If the username text was edited, the results probably land under the stale name. So I call action.changeUser(username.Text) first.

A test should check three things. A user file found through a "./name.usr" path lists as "name" on both platforms. The Actions button state follows the Professional edition. Renaming a user, then saving, stores the actions under the new name.